The overpayment-for-previous-period page (grid 12) shows last month's receivables, carried over from the DebitZadolj form with the same insurer, VidPom and PodVidPom, only when a form for the current month has already been saved. When a user opens a new month for the first time, the grid is empty and the carried-over figures are missing, so the first save stores blanks. The carried-over receivables should appear whether or not this month's form exists, so a fresh month starts pre-filled and its first save keeps those values.

In this method, probably myselect6, the code first checks whether a form exists for the chosen period. If one does, it loads that form into primaryTable and then runs a second query against DebitZadolj_Form joined to DebitZadolj_FinD for the previous month. That query reads pos, DebitZadolj, DebitZadoljP and DebitZadoljNP and writes them into the grid at row pos + nHeaderRows, starting at the first column after the header columns. If no form exists, the else branch only resets the grid's colours and calls primaryTable.Clear(). The carry-over query sits entirely inside the first branch, so a month that has never been saved gets nothing.

That is the cause. Carry-over is most useful exactly when the month is new, because nobody has typed anything yet. Putting it behind the existence check means the user sees an empty grid on the first visit. If they save it, blanks are written, and from then on the form exists, so they have to re-enter the figures by hand. The sibling method that fills inputGrid (grid 6) already does this the other way. It clears, then always loads the carry-over afterwards. Its comment even points out that grid 12 differs on this.

My fix is to move the whole carry-over block out of the if and place it after the if/else. I would rather relocate it than copy it into the else branch, because a copy leaves two versions of the same query to drift apart. Placed after both branches, it runs after primaryTable.Clear() in the new-month case, so the cleared grid is then filled and the values stay. In the existing-form case the order does not change: saved values load first, then the carry-over writes into its columns, just as before. The checkBox1.CheckedChanged re-attach and the Invalidate stay where they are, after the carry-over. Before moving the block, I need to check that con is open on the else path too, since the reader runs on it.

The previous-month arithmetic moves as is. SelectedIndex is zero-based, so without a +1 it already names the previous month. Index 0 becomes month 12 with the year reduced by one. That shift is applied separately to dataV/godV (comboBox2/comboBox4) and to dataZa/godZa (comboBox3/comboBox5), so January of either period still rolls back to December of the year before. If no previous form matches, the reader returns no rows and the grid stays cleared, which is fine. The reader is closed after the loop in both paths.

One comment elsewhere is now wrong. In the grid-6 method it says carry-over loads even for an unfilled form "unlike myselect6". I should reword it to say it behaves as myselect6 does, and that it differs only in reading the DebitZadolj column alone.

A test should pin the new-month case. It should insert a DebitZadolj form and its FinD row for the previous period, with distinct values for DebitZadolj, DebitZadoljP and DebitZadoljNP at pos 0. Then it should open the overpayment page for a month that has no form yet, assert that grid 12's first data row shows the three values in order, save, and check in the database that the saved PereplProshPer row holds the carried-over value. That proves the figures survive the first save and do not just display.